Receipt printing on the fiscal register fails when large-text lines are too long. If the left and right texts, or the three column texts, together exceed the space of a double-width line, printing throws and the receipt stops. Such lines should still print, with the parts kept apart by a single space as normal left-and-right lines already are. Separately, a left column text exactly two characters short of its column width gets no padding, which shifts the next column two characters left. That column should line up.

PrintLargeTextLeftAndRight pads with l/2 minus both lengths, and PrintLargeTextLeftAndRightThird pads each of its two gaps with l/3 minus the neighbouring lengths. Neither count is clamped. Once the texts outgrow the space, the count goes negative and the string constructor throws, so one long product name can abort a whole check. I could truncate the texts or clamp the count to zero. Truncating drops content from a fiscal document, and zero glues the words together. PrintLeftAndRigth already falls back to a single space, so I wrap each count in Math.Max(1, …) for the same result. One side effect is that an exact fit, which used to get zero spaces, now gets one. The line ends up one character past the half-width, which I accept in exchange for keeping the words apart.

The two column builders that pad with sym up to widths cf and c test a_left.Length < cf - 2 (and c - 2). A left text of exactly cf - 2 characters fails that test and falls through to the other branch. As the comment notes, that branch gives it no padding, and the next column starts two characters early. Changing the test to <= pads it with cf - a_left.Length characters, two in that case. Texts up to cf - 3 are handled exactly as before.

Tests should cover several cases. Oversized large-text inputs in both the two-part and three-part forms should not throw, and the parts should be parted by exactly one space. A left text of length cf - 2 should get two padding characters and keep the next column aligned. A shorter text should still be padded to the full column width.